Uploading a tenant's default logo saves the setting under a name the rest of the system probably does not look up. Advanced settings of a given type are also read through the wrong repository query. The uploaded default image should be stored under the key that consumers use, and typed settings should come from the advanced-setting lookup, so tenant defaults actually take effect.

Today the default-logo save builds an AdvancedSetting, sets its Name to SettingGroup.TenantDefaultLogoUrl, and persists it with Repository.SaveSpecificSetting. The code that later reads the default image probably uses the shared Framework.Constants.TelteraKey.DefaultImageUrl key, so a logo saved under the group name is probably never found. I'll name the setting with that framework constant instead of defining another local name, which keeps writer and reader on one key. I'll also search for other readers of SettingGroup.TenantDefaultLogoUrl to confirm nothing still depends on the old name. Settings already stored under it may need migrating.

In the typed lookup, the cache loader calls repository.GetSettingByType(type). That is not the advanced-setting query, even though its result is typed as a List<AdvancedSetting>. I'll switch it to GetAdvancedSettingByType. The AppCache.GetOrAddAdvancedSetting wrapper stays, and so does the filter that keeps rows where TenantId is null or equals tenantId. Tests should check that the saved Name equals DefaultImageUrl. They should also check that the typed lookup returns global rows plus the tenant's own rows, and leaves out other tenants' rows.